In an online battle-mode round, the storm's areas and progress exist only on the server. A client that joins or loads the level has no idea where the fishing areas are, how large they are, which one is current, what state the storm is in, or how far the current move has gone. Its storm and minimap therefore disagree with the host's. Clients need a way to get the server's current storm layout and state, so that every player sees the same shrinking area and is held to it.

Right now the network manager registers server handlers for the player prefab, joining the lobby and checking whether the round has started. On the client it handles lobby ready, chat and start-game requests. Nothing carries storm data. The storm probably picks or builds its areas locally, so a client's copy can't match the server's. I also need the manager to know the level's storm object. I'll give it a public `battleArea` field that the level can set, and it has to be assigned on both server and client before any request goes out.

The simplest approach is request and reply. A client sends an empty message when it is ready, and the server answers only that connection with a snapshot. The snapshot holds area centres and radii as parallel arrays, the state as a byte, the current area index and the move timer. I'll register a new message id, 218, on both sides. It needs to stay clear of the existing `MessageID` values, which are still worth checking. I'd rather pull the state on demand than have the server push it. A late joiner gets the current state instead of the initial one, and the server doesn't have to track who has already been sent it.

There are edge cases. `Server_BattleAreas` reads `battleArea.fishingAreas`, so it fails if the request arrives before the server's level has set `battleArea`, or if battle mode is off and there is no storm. I'll probably guard against that later, or make sure clients only ask once the level is up. The storm state goes through a byte cast, which is fine as long as `StormState` stays small. The timer only gives the position within the current move, so there will be some drift from latency. On the client, `BattleArea.SetAreas` has to exist and rebuild areas from positions and radii. It also has to restore the state, index and timer. The `BattleAreaMessage` type with those fields is needed too.

A test should start a server level with battle mode on and connect a second manager as a client. It should then request the areas and check that the client's storm has the same number of areas, the same centres and radii, the same state and the same current index as the server's.